The evaluation overrides in this formula function class, AddSubscriber and ReadResolution, take their token-list argument typed as JpegFormat. That type name does not describe what is passed. It also no longer fits the base signatures, which are being moved to TParsedTokenList. The overrides need to accept the parsed-token list so the code compiles and reads coherently.

At the moment both overrides in this class take JpegFormat as their first parameter. AddSubscriber hands it straight to ReadResolution, together with Transaction, Applies and SystemFlags. ReadResolution then walks the arguments using keepLooking and errBefore. What the parameter really carries is the list of formula tokens being evaluated. The JpegFormat name is unclear and misleading for that.

The base methods are probably being retyped to TParsedTokenList, and the sibling function classes get the same edit. An override whose parameter type differs from the base stops being an override, so this class has to follow. I change only the parameter type and leave the names and bodies alone. I will still need to check the other callers and subclasses across the project for leftover JpegFormat uses. It is a type-only change, so building the project and running the existing formula-evaluation tests should be enough. Those tests should confirm that the results for functions like this one stay the same.